Three problems in the code editor need fixing. Double-clicking an entry in the operations/errors list puts the caret one character too far to the right, because the reported positions count from 1. Pasting through the context menu or the Edit menu can bring non-plain-text clipboard content into the code box. Opening either menu can crash when the clipboard gives back nothing. The caret should land on the reported character. Paste should insert plain text only. Both menus should open cleanly when the clipboard is empty or cannot be read, with Paste simply disabled.

When an item in lvOperationsState is selected, the handler reads Line and Position from its subitems. It adds up the lengths of the lines before Line, plus one character per line break, and then sets txtCode.SelectionStart to Start + Position. The column in those items is 1-based, so the caret ends up one character past the reported spot. The existing comment even says "the caret goes to 5" for line 2, position 1 of "abc"/"de", when index 4 is the first character of "de". The fix is to subtract one from Position. I clamp it with Math.Max(Position - 1, 0) so that a position of 0 or a negative value can't push the caret back into the previous line. I'll also rewrite the comment so it describes the 1-based convention and gives the right example. I'm keeping the per-line loop as it is, since it already accounts for the line breaks.

Both paste handlers, mnuItem_txtCodeMenu_Paste_Click and mnuEditPaste_Click, call txtCode.Paste() with no argument. That overload takes whatever format the control prefers. Meanwhile the enabling logic already allows Paste only when DataFormats.Text is present, and the comment says so. Calling the format-specific overload with DataFormats.GetFormat(DataFormats.Text) makes the action match that check, so rich or other content can't get in. This probably assumes txtCode is a control that has this overload; I'll confirm that when it compiles.

The two popup handlers call Clipboard.GetDataObject() and then use data.GetDataPresent straight away. GetDataObject can return null, and then opening the menu throws. Adding a null check short-circuits to false, which leaves Paste disabled. I'll put the same guard on both the context-menu path and the Edit-menu path, because they are copies of each other. The Cut, Copy and Undo logic doesn't need to change.

For tests, the caret case should cover line 1 position 1, which should give index 0. Line 2 position 1 with "abc"/"de" should give 4. A Position of 0 should also give index 0 on line 1. For paste, put rich text on the clipboard and check that only its plain text is inserted. Then clear the clipboard, open both menus, and check there's no exception and Paste is disabled.